The PDF report today covers an image page, a page per pole's tip loads, the segments and the circuits. The detailed tipload report for a pole cannot be included in it, so anyone who wants both ends up with separate documents. The PDF report should let the user choose which poles get their full tipload report and append those pages to the same document. The finished file is named with a ".plus.pdf" ending. Choosing one pole should add that pole's tipload report and nothing more. Apart from the viewer failing to open, the run should raise no new messages.

Right now the output test for the PDF report installs the shared Details handler for the forms that pop up. It clicks PDFReportToolStripMenuItem and waits on Profile.modProfile.PDFreportFinished. It then takes the single temp "*.pdf" written since the click, renders it with pdftoppm and expects six page images. The test is built around a report with no tipload section, so it has to change along with the feature.

With tipload reports in play, the process probably writes more than one PDF to the temp folder, such as the base report and the per-pole tipload pages, before joining them. A plain "*.pdf" filter would then match several new files and Single would throw. I want the joined document to have its own ".plus.pdf" ending so the test, and a user, can tell it apart from the intermediate files. The user also has to pick the poles. I'll show a pole selection form with a checked list right after the span details form. In the test, an inline handler clicks "Continue" on frmSpanDetails, then unchecks items 0 and 2 on the pole list and confirms with its button, which leaves only P2. Both branches check f.Visible so the handler ignores forms that are not yet shown.

The test should pin down that exactly one new ".plus.pdf" file exists. It renders to nine pages: the six original ones plus P2's three-page tipload report. w.Messages.Titles should still be only "Print report", meaning the added step raises no dialogs of its own. I also need to check that PDFreportFinished is set only after the joined file is complete. Otherwise the test could pick up a partial file. An empty selection probably deserves thought too, and should most likely still produce the base report.